The shared game-status enum on GameManager_ZapZapMath now uses uppercase member names. This Sushimetry script manager still compares against the old names for tutorial and live play, and so do the other game managers built on the same base. Those files no longer compile against the renamed enum. The project must build again, and each manager must keep branching correctly between tutorial and real play: setting up questions, submitting answers, choosing the question source, and showing the reset button.

This manager reads GetCurrentGameStatus() in several places. When it initializes a question, the tutorial status marks the tutorial as interactive and unanswered, sets up a dummy question and runs the tutorial animation, while the playing status sets up the real question. On submit, the playing status calls RunSubmittingAnswer and the tutorial status calls RunSubmittingAnswerForTutorial. GetCurrentQuestion returns dummyQuestionList by the shared question index during the tutorial. The reset-button toggle only tweens the button in when the status is not tutorial. Every one of these comparisons uses GameStatus.Tutorial or GameStatus.Playing. The enum now names those states TUTORIAL and GAME_STARTED, so these references no longer resolve.

The fix is a direct rename at each comparison: Tutorial becomes TUTORIAL and Playing becomes GAME_STARTED. No logic changes. I am not adding aliases to the enum or casting through integers, because that would keep two naming schemes alive. I also assume that GAME_STARTED is the state the old Playing meant. That is worth confirming against the base class before relying on it, since a wrong mapping would silently send real play down neither branch. Any status other than these two still only resets the board, so that path behaves the same.

The same rename is needed in the sibling managers (112, 303, 194, 212, 195, 505 and others) that branch on these states. A project-wide search for the old member names should come back empty. A test should drive one manager through the tutorial and then into live play, and confirm three things: the dummy question is used during the tutorial, the real-answer submit runs afterwards, and the reset button stays hidden only during the tutorial.